On the scene info page, a second Back press while the page slides out can misbehave. Tapping the scene image doesn't reliably close the send menu. Closing the page can destroy an image it doesn't own, which breaks the shared thumbnail placeholder.

In the coroutine where the else branch calls Backwards(), nothing stops execution, so the code after the if/else probably still runs once the page has started going back. That fits a second Escape during the slide-out either holding the page or navigating one step too far. I return with yield break right after Backwards(). The send-menu close check tests sceneImageRect against the raw Input.mousePosition, but sendButtonMailRect right beside it uses the GUI-flipped point (x, Screen.height − y). I flip the point for sceneImageRect too, so both rects are checked in the same space.

UnregisterListeners calls DestroyImmediate on sceneImage whenever it is non-null. sceneImage can be SaveManager.savedImage, which this page doesn't own. I skip that case rather than stop destroying, because images made at runtime still leak otherwise. The missing-thumbnail path and DownloadManager.DownloadImage may involve other files; that still needs a look. Tests should check that the placeholder survives Escape and that the back race ends on SceneNavigation.